The event-provider test only checks one kind of event source: a dispinterface event declared on the FRDocument class. Event providers come in three shapes, and the rules we depend on are only proven for that one. Those rules are: removing a handler detaches only the first matching sink, removing a handler that was never added does nothing, and releasing the object unadvises every sink. The same rules should be checked against a vtable-style events interface and against a second class that has its own dispinterface events, such as FRPages. That way a regression in any shape makes the test fail.

Today ProviderRemovesOnlyTheFirstMatchingSinkAndDisposeUnadvisesEverySink builds one FRDocument. It adds the `twice` handler to OnPageProcessed twice, adds `once` in between, and also hooks an OnWarning handler. It then removes `once`, `twice` and the never-added `never`, and fires both events through EngineObject.Fire on DIFRDocumentEvents. It expects "twice" and "warning" to be seen. Finally it closes the document, fires again and expects nothing new. That pins the rules, but only for an event declared directly on a coclass over a dispinterface.

The provider code takes three shapes, and a bug could sit in any one of them while this test still passes. The first is a class event on the coclass, like FRDocument.OnPageProcessed. The second is the vtable events interface, which I reach with EngineObject.As<IFRDocumentEvents_Event>. The third is another coclass that is created standalone, FRPages, whose release goes through EngineObject.Release rather than a Close method. I want the same add/remove/fire/release sequence run against each of them.

Copying the body three times would drift quickly, so I'll pull the sequence into a generic private helper over the handler delegate type. It takes a factory that builds a handler recording a given name, add and remove actions, a fire action, and a release action. Delegates keep the event-specific parts at the call site: the event name, the dispatch interface passed to Fire, the argument list, and whether release is document.Close or EngineObject.Release(pages). The helper asserts that only "twice" is seen after the removals, and still only "twice" after release and a second fire. It then clears `seen` so the next shape starts empty. Because of that, the OnWarning check drops out. It was testing that unrelated events are untouched, which doesn't fit a helper parameterised on one event. The three-shape coverage is the point here.

A few details need care. IFRDocumentEvents_OnProgressEventHandler has a `ref bool cancel` parameter, so its lambda needs explicit parameter types; the other two can stay implicit. The first document is closed by its own round, so the vtable round needs a freshly created document from Engine.Create(). The vtable fire has to go through IFRDocumentEvents with "OnProgress", not the dispinterface, or it wouldn't exercise that path. Each handler from the factory must be a distinct delegate instance, but `twice` has to be the same instance both times it is added. Otherwise "remove only the first match" isn't being tested. I'll add a short doc comment saying the test runs the same rules through each provider shape.

Alongside this, the extern event declarations in the FREngine classes (FRDocument, FRPages, the page class, the image document) get tidied. Each gets a blank line between the last method and the first event, and the stray blank line before the closing brace goes. This is whitespace only and doesn't change behaviour. For each shape, the test should pin that duplicate adds fire only once after a single remove, that removing a non-member is harmless, and that release leaves no sink advised.